The navigation path combo box control is hard to read and review because its local variables have placeholder names such as `list`, `list2`, `obj`, `flag`, `num`, `num2`, `value` and `value2`. This applies to the code that loads the path, the code that adds the folder hierarchy, and the custom item drawing. Nothing reveals which list holds the icon request's entities, what the boolean tracks, or which float is the drawing offset. I want every local to say what it holds, with no change in behaviour, so the next person can follow the icon loading and indent logic without tracing each variable.

The method that loads a navigation path builds an icon request from every path entity. It takes the path's first entity as the root and walks `m_settings.TopLevelEntities`. A top-level entity equal to the root is replaced by the whole hierarchy through `addFolderHeirarchy`. Any other top-level entity goes in at level 0 and is added to the icon request. If none of them matched, the hierarchy is appended at the end. Finally it tags the request with a new Guid and calls `GetPropertyValuesAsync`. All of this works today. The only trouble is that `list`, `list2`, `obj` and `flag` say nothing, and the comments have to explain what each one means.

My plan is to rename locals and leave the logic alone. In the loading method, `list` becomes `iconEntities`, `list2` becomes `iconPropDefs`, `obj` becomes `rootEntity` and `flag` becomes `rootIsTopLevel`. That last name reads correctly in the `if (!rootIsTopLevel)` fallback. In `addFolderHeirarchy` the counter `num` becomes `level`, which matches the `m_levels` map it fills. I considered pulling parts into helpers or rewriting the top-level loop with LINQ. Either would change evaluation order around `comboBox1.Items.Add`, and that order decides where the hierarchy sits among the top-level entries. So I keep the structure exactly as it is.

The DrawItem handler needs the most care. There is a bool called `num`, the selected state, next to a float called `num2`, the x offset. That is confusing. I'll use `isSelected` and `isEditBox` for the two state bits, `level` for the value read from `m_levels`, `left` for the running x offset, and `icon` for the image from `m_images`. I need to check for collisions. The `using` block already declares `image` for the link overlay, so `icon` keeps the two apart. Lowercase `left` does not clash with the control's `Left` property because C# is case-sensitive. The `entity` pattern variable and `rectangle2` stay as they are, so the rename stays narrow.

Some edge cases need the same handling after the rename. `TryGetValue` on `m_levels` writes the default 0 on a miss, so entities with no recorded level still draw unindented. The edit-box case still forces the indent to zero. The offset still grows by the DPI-scaled icon width only when an icon is present, and text without an icon starts right at the indent. The comments' worked example, where level 2 starts at Left + 21, stays accurate because the arithmetic does not change. The comment that says `First()` throws on an empty sequence also stays true, since the root is still read the same way.

Nothing outside this file depends on these locals, so no callers need to change. Related controls and the folder tree model get the same kind of cleanup: meaningful local names and comments updated to match. I'll keep the naming style consistent with those, for example `level`, `left`, and `is...` booleans.

No behaviour changes, so the compiler and the existing behaviour are what guard this work. A test should pin down the following. The icon request contains the path entities plus every non-root top-level entity. The hierarchy lands in the root's slot when the root is a top-level entity, and lands at the end otherwise. The levels stored for path folders count up from 0. It would also help to check the draw offsets: the level times 8 plus the 5-pixel margin in the list, and no indent in the edit box.